In the progress bar control, the method that draws the frame, FillBorderColor, calls its pen "pWhite", yet the pen is built from the configurable BorderColor. The name misleads anyone who reads or maintains the drawing code. The local name should match what the pen actually draws, with rendering left exactly as it is.

FillBorderColor builds one Pen from BorderColor and draws four lines with it. The top and bottom edges run from x 1 to Width - 2, and the left and right edges run from y 1 to Height - 2. The corners are skipped on purpose, which gives the slightly rounded frame the comment describes. After drawing, the method disposes the pen and sets it to null. The variable is named pWhite, probably because the border was white at some point, but the color now comes from the property. A reader could take the name to mean the frame is always white.

The fix is to rename the local to pBorder in every place it appears. That covers the construction, the four DrawLine calls, the Dispose call and the null assignment. Coordinates, color and disposal stay the same, so there is nothing new to test. A quick visual check with a non-white BorderColor should show the same slightly rounded frame as before. I keep this change purely cosmetic. Switching to a using block or dropping the redundant null assignment would be reasonable cleanups, but they belong in a separate change.